After the correction's payment Confirm, the IRP flow no longer stops on 004's cart page. It now goes straight on to the payment collection. The test still expects the old cart address, so it fails. It should follow the new landing page so that it keeps checking the payment path end to end.

Right now this test presses Proceed with the receipt date and then Confirm. It then asserts that the address ends with /Enterprise/CartPayment/ProcessRequest/Cart_payment. Pay-now behaviour has changed: the invoice goes into the user's open cart, and the cart page forwards it to /Enterprise/PaymentCollection/ProcessRequest/Payment_Collection. The sibling tests that reach the same Confirm now expect that collection address, so this assertion is stale. The fix is to move it to the new address as well.

What comes next is PaymentTests.InCashAtTheCart, called with the invoice, 560001 and "MERIDIAN FREIGHT". That helper probably has to change too, because it can no longer do the cart's add-to-cart, Pay and Proceed steps itself. That is the same steps the other tests drop. I still need to look at that helper. The test should pin down the landing address right after Confirm. It should also keep checking that the corrected OH distance ends up on the fleet once the supplement completes.